The ToString override of CompleteSettingsReport is harder to read than it needs to be: one date string passes through a pointless string.Format wrapper, and the variable holding the "Updated" value is misnamed as if it were a creator. Tidy it up so the code says what it does, keeping the output text exactly as it is.

Right now ToString builds sCreatedAt by passing the formatted Created value, or "(unknown)", through string.Format with a single "{0}" placeholder, which adds nothing. It then builds a variable called sCreatedBy from Updated by wrapping the same kind of expression in an interpolated string, which also adds nothing. The name is wrong as well: it holds the update timestamp, not an author. A reader could easily take it for a "created by" field and get confused.

I'll assign both null-coalescing expressions straight to locals and rename the second one sUpdatedAt. I'll leave DATE_FORMAT, CultureInfo.CurrentCulture and the "(unknown)" fallback unchanged, so the result is still "Created: ..., Updated: ...". This is a pure cleanup with no other callers affected. A test should check the output when both dates are set, when both are null, and when only one is null, so that "(unknown)" lands in the right slot.